An Alipay payment's outcome is decided in the app from the SDK's status code: anything but 9000 shows "支付失败" at once. The server never confirms. The app should ask the server whether the order is actually paid and show that answer, for example "支付未完成: 订单未支付".

Today OnHandle casts the message to AliPayResult and branches on ResultStatus. "9000" goes to callback.OnSuccess and everything else goes to callback.OnFailed with the Memo. That makes the client's status code the authority on payment. I want every Alipay result handed on through OnSuccess with payResult.Result, so the shared confirmation step asks the server and shows its verdict. That code is elsewhere and still needs a look. I am also making Instance return a fresh AliPayHelper while aliPay is null. Since nothing here assigns aliPay, each payment probably gets a new helper with its own callback and handler, not a reused one.

The recharge tests must change too. For Alipay, the unpaid case should expect the server's "支付未完成: 订单未支付" message and pay state 0. WeChat keeps "支付失败" and -2. The paid test should mark the pay as paid while the UI thread is held, proving the app learns the result by asking the server.